The wizard field base class uses one name, LayoutData, for three unrelated jobs: installing the host layout container, registering the field's main control, and loading a model value. The host accessor's name is also reused by subclasses for their own members, which hides the base version. This makes field code like this three-number vector input hard to read and easy to get wrong. Each operation should have its own clear name.

Right now Build in this vector field calls LayoutData with a horizontal FlowLayout to install the host container. It then reaches that container through CurrentHost for the row, for the nested vertical flow, and for AddButtons. Finally it calls LayoutData again with the first NumericUpDown to mark it as the field's control. The comments about the int-range inputs also point at LayoutData as the value setter, and that is yet another overload. Which one runs depends only on the argument type. Elsewhere, the preset manager declares its own `new` CurrentHost, LayoutData and similar members that return a file path or directory. That forces `base.CurrentHost()` calls and a comment explaining the clash.

I'll give each base operation a distinct name: SetHost for the container, SetControl for the primary control, LoadValue for the value override, and GetHost for the accessor. The subclasses get their own plain names, so no `new` hiding is needed. This is a rename across every field class and override, and comments that mention the old names need updating. Behaviour must not change. A test should confirm that the nested and flat cases still place the three inputs correctly, that the first input is still the registered control, that only the middle input keeps its 5-pixel side margins, and that loading a vector still fills all three inputs.